NTFS FILE records larger than 1 KiB, such as 4 KiB records on disks with 4096-byte sectors, are not fixed up correctly. The parser treats the sector size as the update-sequence stride, so the bytes at most 512-byte boundaries keep their check values and resident file data comes back corrupted. Such records should parse with valid fixups and intact data, and a test should cover this.

Today the test image builder's MftRecord always makes a 1024-byte record. It hard-codes an update sequence count of 3 and places the first attribute at 0x38. So I cannot build a 4096-byte record to exercise the parser. The parser's fault is that ApplyFixups steps by bytesPerSector. With a 4096-byte sector it checks only the stride ending at 4094, and the next end falls past the record, so it stops. NTFS places a fixup at the end of every 512-byte stride whatever the sector size, so the parser has to step by 512.

For the fixture, I keep the existing private 1024-byte signature as a thin wrapper so current callers do not change. I add an internal overload that takes the record size. It sets the count to size/512 + 1 and puts the first attribute at Align8 of the end of the array. For 1024 that gives 0x38, as before, and for 4096 it gives 0x48. Resident also becomes internal so the engine test can build a data attribute. The part of MftRecord that writes the check value at each stride end still needs a look, to confirm it follows the array length rather than a fixed three entries. The test should build a 4096-byte record whose resident data covers several stride ends, parse it with a 4096 sector size, and assert that FixupValid holds and ResidentData matches exactly.